Several internal value adapters have names that misdescribe what they hold. The adapter for UInt16 is named as if it held Booleans, and the Double and String adapters use inconsistent "Node" and "Column" names. Rename them so each name matches its type and the naming stays consistent, with no change in behaviour.

Today AdapterFactory builds a StringColumn for String, a BooleanValue for UInt16 and a DoubleNode for Double. Every other adapter around them is named after its type with a Value suffix, such as SingleValue, UInt32Value and LongValue. BooleanValue is the worst case: it exposes GetUnsigned, and the converters reach it under type code 18, which corresponds to UInt16. Anyone reading a cast like (BooleanValue)other would think it handled bools. I'll rename the three classes to StringValue, UInt16Value and DoubleValue. I'm not adding aliases or wrapper types, because the classes are internal and a plain rename keeps a single name for each concept.

The rename touches every cast site. That includes the case 18 branches in LongValue, ByteValue, SByteValue, CharValue and EnumValueBox and the case 2 branches in LongValue, ByteValue and SByteValue, plus any other files that use these classes. I still need to check how Boolean itself is adapted, so that the renamed class doesn't collide with an existing name. Tests should confirm that the factory returns the renamed adapters for String, UInt16 and Double, and that conversions from UInt16 and Double sources into the other value types still produce the same results.